The quick-sell form's controls carry unreadable names: the product search box, the customer box and the items list. Tests and code that reach into the form must use these opaque names. They should have descriptive names so both are readable and easier to maintain.

Right now SellAddQuickForm declares its product search TextBox, customer TextBox and items ListView under unclear identifiers such as j5wCN1HrxEf, J1CCZQhdk0U and CPWCZjkR4jD. Their handlers follow the same pattern, for example j5wCN1HrxEf_KeyDown and CPWCZjkR4jD_DoubleClick. The finder predicates in the other partial file read those fields directly. The tests get at the form by reflection, using Field<TextBox>(quick, "...") and Call(quick, "..._KeyDown", ...), so the names live in strings too. I'm renaming them to productBox, customerBox and itemsList, and renaming the handlers to match.

The rename has to reach every reference in one go: the field declarations, InitializeComponent, the event wiring, AddProduct, and all the Finder and NextFinder variants, FinderID and CatFinder. The string lookups in both test files need the same update. A missed string compiles fine but fails only at runtime. The existing tests already pin the behaviour: entering "P-1001" adds a single row, and the enter, double-click and customer flows keep the same row output. The ReminderForm Load handler is misnamed EmpListForm_Load, so I'm renaming it to ReminderForm_Load in the same change.